The page-snapping scroll view works, but its code is hard to read and easy to break. The field that holds the content's RectTransform is called `rectTransform`, which reads as the scroll view's own transform. In the end-of-drag logic, the variable called "MoveX" holds the vertical offset and "MoveY" holds the horizontal one. Anyone changing the snapping can easily pick the wrong axis. I want these names to say what they hold. Swipe thresholds, page sizes, horizontal-first priority and the per-frame glide must stay exactly as they are.

The component caches the RectTransform of "Viewport/Content" in `Start` and keeps it in a private field called `rectTransform`. That field is used everywhere. At drag begin, it stores the content's anchored position in `mBeginDragPos`, but only when `m_bMoveComplete` is set. At drag end, it measures how far the content moved. In the auto-move loop, it steps the content toward `mTargetPos` by `Frame_Move_Speed` per frame, first along x and then along y, and sets the position exactly once both axes are within one step. The name suggests the scroll view's own transform, which is the one `Start` reads for `minMoveLength` and the code reads again for the page height. That ambiguity is the first thing to remove. Calling the field `contentRect` makes every use say which rect it touches. I also suspect the old name collides with, or at least reads like, a member on the ScrollRect side, which is worth a quick check.

The second problem is in the end-of-drag code. `temPos` is the current content position. `MoveX` is assigned `temPos.y - mBeginDragPos.y` and `MoveY` is assigned `temPos.x - mBeginDragPos.x`, so the names are swapped. The logic is correct: the first branch tests the x delta and moves `mTargetPos` by `minMoveLength` along x, and the `else if` tests the y delta and moves by the view's height. It is correct only because every use is swapped too. The comment above the branch says x is checked first, and someone reading `if(MoveY != 0)` against that comment would reasonably "fix" it the wrong way.

One option is to keep the names and swap which delta each one computes. That forces me to touch every condition anyway, and it risks flipping the horizontal-first priority by accident. Instead, I'll rename so that `moveX` is the x delta and `moveY` is the y delta, leave each expression bound to the same axis as now, and rename `temPos` to `contentPos`. Lower camelCase also matches locals like `pageHeight`. I could also replace the `transform.Find` lookup with the base class's content reference, but that could change behaviour if the assigned content is not at that path, so the lookup stays.

The behaviour must not change, so I'll hold the edge cases fixed while editing. The thresholds are strict comparisons against `effectLength`, so a move of exactly `effectLength` does not turn the page. A diagonal drag with any nonzero x movement takes the horizontal branch and never reaches the vertical one. A zero x delta falls through to the y check. The guard on `m_bMoveComplete` in drag begin is left alone, and so is the null check on `onAutoMoveEnd`.

Since the field is private and the locals are scoped to one method, nothing outside this class should need updating. I'll still search the class for any leftover `rectTransform` use so that none silently resolves to some other member after the rename. The stepping code has many repeated references, and each one has to become `contentRect`.

A test should pin down the snapping behaviour so the rename is provably neutral. Tests should cover the following cases:
- A horizontal drag past a quarter of the width targets one `minMoveLength` over in the drag's direction.
- A vertical drag past the threshold targets one view height over.
- A horizontal drag under the threshold returns to `mBeginDragPos`.
- A diagonal drag snaps only horizontally.

The glide should also be checked: it moves x before y and ends exactly on the target, with `onAutoMoveEnd` fired.